The security camera overlay no longer builds. It draws the camera name and the day and time with a lower-case `AlignMent.left`, but the shared helpers now use `AlignMent.Left`. The overlay text should compile again and still appear left-aligned in the bottom-left corner as before.

While a security camera is active (`SecCamActive != 0`), this code draws two lines of text in Pricedown at x 0.01. The first, at y 0.95, is the active camera's name. The second, at y 0.97, is the upper-cased day of the week plus the clock time. Both calls pass `AlignMent.left`. The helper library now has a `GTAVFunctions` class whose seven-argument `DrawText` compares the value against `AlignMent.Left` and `AlignMent.Centered`, so the enum names are probably PascalCase now and `left` no longer resolves. The fix is to rename the argument in both calls to match.

I could drop the explicit argument and use a shorter overload. But the shorter overloads default to ChaletLondon, so I would lose Pricedown. Keeping the full call and renaming only the enum member leaves position, scale, colour and font exactly as they are. Other files are being moved to new control and icon names as well, so I still need to search the rest of the project for any remaining lower-case `AlignMent` members. The check for this fix is simple: the project compiles, and both camera lines still render left-justified in the same place.